In the fish hall screen, a plain tap is handled like a swipe. When the touch ends at the same spot where it started, the play scroll bar still moves. It should only move when the finger has actually travelled. A tap should leave the bar where it is.

In fishHall's touch handling, any touch that reaches TouchPhase.Ended (and is not Canceled) sets m_bTouchMove. It then takes the end position as secondpos and works out a swipe from the stored start point m_screenpos. Nothing checks whether the finger moved at all. A zero-length touch still falls into the swipe branch and can nudge playScrollBar. The Moved phase deliberately does nothing here. I'll keep that and leave the Ended branch as the only place a swipe is applied.

The simplest guard is one more condition on that same if: skip it when the end position equals m_screenpos, compared as a Vector2. I could add a minimum-distance threshold, but that would change how short swipes behave. An equality check only filters true taps. selectGame's Moved handler needs the same guard so its bar ignores a finger that is back on its start point.

The tests should show that a tap (start equals end) leaves the value unchanged, while real swipes still step the bar as before.